The HTTP client code in EDA_Frame is cluttered with noise that makes it hard to read and review. It has fully qualified type names where the namespaces are already imported, and a long generic singleton expression repeated at every handler call. It also has a null check on a caught exception, a bare return at the end of a void method, throwaway object allocations that are overwritten at once, and Trim() called on string.Empty. I want these paths tidied so the request flow is easy to follow. Every request, callback and error path must behave exactly as it does now.

This client builds requests, starts them on background threads and routes results to callbacks. Its logic is fine, but the code around it is noisy. The constructor sets sessionId and TerminalId to string.Empty.Trim(), which is just the empty string. The GET paths call System.Net.WebRequest.Create even though HttpWebRequest and CredentialCache are already used unqualified, so System.Net is in scope. SendGetHttp(string url) spells out System.IO.Stream and System.Net.WebResponse, and stores the stream in a local only to return it.

The handler dispatch is the noisiest part. Every call goes through Singleton<velranor.Manager.IHandlerMgr>.getInstance().SendHttpHandler. I want these to read IHandlerMgr.getInstance().SendHttpHandler, matching the sibling NewHttpClient code, which gets the same treatment. Before doing that, I need to confirm that IHandlerMgr.getInstance resolves in this namespace without the velranor.Manager import. It must return the same instance the generic Singleton returned. If it produced a separate instance, handlers registered elsewhere would silently stop receiving results. The two NeedRelogin and normal-success dispatches in the result handling, plus the overload of SendGetHttp that passes SendHttpHandler as the callback, all depend on this.

The background thread's catch block wraps its body in if (ex != null). A caught exception is never null, so that check is dead and only adds a nesting level. Removing it leaves the same routing. When _actionId is "InitSession" the error goes to dataCallback with code 1, and otherwise to processDataCallback with code 1, carrying ex.Message and keyId in both cases. The bare return after th.Start() is the last statement of a void method, so dropping it changes nothing. InitSession and SetKey each allocate a new object() and then immediately overwrite it with an anonymous type. Assigning the anonymous object directly gives the same paramObj, with the same serialized shape for SendHttp.

I am choosing a purely mechanical cleanup over anything deeper, like restructuring the threading or the callback signatures. The goal is readability without any risk to the wire protocol or the callback contract. The same patterns appear in the NewHttpClient classes and in the encryption and packing helpers: qualified CipherMode, HttpUtility, temporary byte arrays, and an empty object allocation. I will apply the same edits there, so the codebase stays consistent and imports such as System.Security.Cryptography and System.Web move to the top of those files. Unused usings like System.Linq and System.Net.Sockets can go in those files too. The catch block that only does throw ex in the packing helper can also go. Without it, an exception propagates with its original stack trace and the finally block still runs.

For Stream to resolve unqualified, this file needs System.IO imported. I should check that it is, or add it. Everything else depends on existing imports. SendGetHttp(string url) still returns the live response stream without disposing the response, which is exactly today's behavior, so callers see no difference.

Tests should pin down that behavior is unchanged. A failed InitSession must still reach the caller-supplied dataCallback with result code 1 and the exception message. A failure on any other action must reach processDataCallback with code 1. Successful results and the relogin path must still invoke the handler manager's SendHttpHandler with the same actionId, resultStr, resultCode and keyId on the same handler instance as before. The InitSession and SetKey request bodies must serialize identically. sessionId and TerminalId must start out empty.